This file is cluttered with one-off local variables that only hold a value for a single line before it is used: the built comparison string for the "(U" reply check, a scratch string reused for each hex-to-float field conversion, a decimal that exists only to be turned into the return text, and a copy of the frame body passed to the checksum routine. They make the parsing routines harder to read and review. Remove this noise so each value is used where it is computed. Protocol parsing, return values and exception behaviour must not change.

Several of the protocol routines here park a value in a local only to use it once on the next line. In the reply check, `variavel` is built as "(U" plus `strRetorno.Substring(2, 2)` plus ")" and then compared with `Parm1`. In the tank measurement parsing, `strlix` starts as "" and is then set to `xMedidaLiq`, `xMedidaLiqFal` or `xNivelAgua` just before `uint.Parse` reads it with the hex specifier. The three values are summed into `lix`, which only feeds `Retorno`. In the checksum validation, `str2` holds `str.Substring(1, tamanho)` only so it can be passed to `CalculaCheckSum`.

None of these intermediates does anything. I want to use each expression where it is consumed and drop the locals. `strlix` especially misleads: its "" start value and its reuse across three branches suggest it carries state between them, but each branch overwrites it before reading it. The same kind of tidy-up is going into the logging and connection helpers, where a log string and some existence-check booleans are being folded into their single uses.

The main risk is changing when something is evaluated or when it throws. Inlining `strRetorno.Substring(2, 2)` into the comparison still runs the Substring before the equality test. A reply shorter than 4 characters still throws inside the try, so the catch still returns 0, as the comment says. For the checksum, `tamanho` is reassigned to `str.Length - 4` before the Substring, and the inlined call runs after that assignment, so it gets the same length as `str2` did, and any out-of-range exception is still raised before `CalculaCheckSum` runs. The float conversions keep using `num`, `bytes` and `f` exactly as now. I'm not folding those further, because they are declared ahead of the branches and reused across all three. For the sum, the three `val(...)` calls happen in the same order and the decimal result is formatted with `ToString()` as before.

Before deleting each local I'll search the whole method to confirm it is read nowhere else. `strlix` and `lix` are the most likely to be referenced further down, and if either is, that removal has to wait. Nothing outside these methods should care, since all of them are locals.

Tests should pin the behaviour I'm preserving. A reply whose characters 2–3 match `Parm1` in the "(U..)" form should set `ok01`, and a reply under 4 characters should return 0. A field such as "41200000" should come out as 10. A field of "????????" should be skipped and count as 0 in the total. The total should be the sum of all three fields, water level included. A frame with a wrong checksum should still be rejected, and a correct one accepted.